Two problems in the word-editing form. When a meaning with Unix-style line breaks is written as a single "+"-separated line, stray line feeds remain and split the record. Also, once the form is closed it cannot be opened again. Both need fixing so editing works reliably.

Right now the meaning in Word.cy is flattened before it is joined into the ten-field line (pinyin, headword, meaning, and so on). But only vbCr is stripped. Text that uses bare LF, or the LF half of a CRLF pair, keeps its line feed, so the "one line" still breaks. I will remove vbLf as well. I considered replacing each break with a space, but the current intent is plain removal, so I am keeping that and just covering both characters. I will update the comment to say line breaks instead of carriage returns.

FormPj_Closing is empty at the moment. pjMs is probably the flag that stops a second instance from opening, and since nothing clears it on close, the form cannot be opened again. Setting pjMs = False in Closing fixes that. It is still worth checking where pjMs is set, and whether a cancelled close would wrongly clear it. Tests should check that a meaning containing LF produces a single line, and that the form can be reopened after closing.